Sections written by the scan streaming writer do not read back correctly. For single and double convolution setups, the angle header value in each section is wrong. The channel-type field is left unset, so a four-channel reader does not pick the section up as its own. Encoder readings get timestamps taken against the wrong reference time. Sections should round-trip with correct headers and encoder times.

Three things in the section header and encoder path disagree with what the reader expects. In the conversion setup, the `m_NConv` switch sets `angHeader` to 4 for one convolution and 5 for two. Those values are probably offset by two from what the reader looks for, because the reader should get 2 and 3. The `m_mapConv` tables in those cases stay as they are. In the header ints, slot 15 is written as -1. That slot is the channel type, and for this four-channel layout it should be 0, the value the `MFC5SectReader` side recognises. I will note that next to the assignment. The slots around it (the NOANGLE encoder slots 11–14, the compressor constants and the two convolution widths) stay as they are.

In `AddEncoder`, the reading's time is computed as `m_LastTime` minus `tim`, masked to 31 bits. The caller passes `tim` as the reading's offset inside the current record, so the base has to be the current record's time, `m_curTime`, and not the last/block time. Otherwise every reading after the first record drifts. I keep the 31-bit mask so wraparound stays positive, and I fix the comment to match. I still need to check that `m_curTime` is updated before `AddEncoder` is called for each record. A test should write sections with `m_NConv` of 1 and 2 and check `angHeader` and the channel type read back. It should also check that encoder timestamps across several records equal record time minus offset, including a case near wraparound.